The SlotsResultRoundEventArgs constructor uses opaque local names, `xElement` and `xElement1`, for the SPIN and JACKPOT elements it reads. Readers can't tell at a glance which element feeds SpinInfo and which feeds JackpotInfo. Rename them for readability, with no change in behavior.

Today the constructor calls SelectSingleElement on _Node for "SPIN" and stores the result in xElement. When that element is present, it builds a SlotsSpinInfo from it. It then does the same for "JACKPOT" with xElement1, building a SlotsJackpotInfo. The logic is fine, but the names say nothing about what each variable holds. The numeric suffix invites mixing the two up if someone edits this later. I'll rename them to spin and jackpot so each matches the element it is selected from.

I'm only renaming locals. The element names, the null checks, the order of the two lookups and the property assignments all stay exactly as they are, so the event args look the same from outside. Nothing else references these locals, so no other code needs to change. Any existing test that parses a node with SPIN, with JACKPOT, with both, or with neither should pass unchanged and needs no new assertions.